The payment and checkout code refers to the current member's code, the sale, the amount due and the payment grid through fields with meaningless names. That makes the points-shortfall price recalculation and the voucher and stored-value payment paths hard to read and risky to change. These fields should have descriptive names everywhere, with no change in behaviour.

In RecalPriceWhenNotEnoughIntegral, the member code is held in a field whose name, PMORmVSI1J, says nothing about it. The method runs only when that field is not string.Empty and the detail table has a memberPrice column. It then passes the same field to CustomerVip.GetIntegral to get the member's points balance. I plan to rename the field to vipCode. The other unclear fields get names that match how they are used: HVyvZlwg6T becomes ToCustomerID, ouTRFVqgYr becomes sale, emBRCOop1a becomes paidAmount, JtxEWqfTSG becomes gridView1, and e3ovGXO8w0 becomes LangID. I am renaming rather than adding wrapper properties so that there is one name per field and not two.

The field is probably declared in a shared form or partial class. Its declaration and every reference have to change together: the voucher list, the token-coil entry box, the stored-value payment dialog, and any comments that mention the old names. This is a pure rename, so the empty-string check and the GetIntegral call must behave exactly as they do now. A test should confirm that the method leaves the detail untouched when the member code is empty. It should also confirm that with a member code set, the points lookup is made for that same code.